The managed colour correction settings have no way to carry tone curves or the monochrome contrast value. Those types exist only on the native engine side. The WinForm side needs matching types so it can hold a curve for each of the RGB, red, green, blue and gray channels, along with their points, and pass them to the engine with the same layout.

The enum region currently ends with CsMonochromeID, which covers the monochrome tone. There is no managed type for a tone-curve channel, for monochrome contrast, or for a curve point. A plain-data correction-setting class is about to store one curve per channel, indexed by channel. It also needs a contrast ID field, so these types have to exist first.

I will number the channel enum from 0 in the engine's own order: RGB, red, green, blue, gray. That lets the value index a five-slot array directly. For the contrast ID, the values are the IDs of the engine's list items, so I will leave the enum empty and not invent names. The point type will be a struct of two ints, X then Y. I am choosing a struct over a class so that an array of points has the same layout as the engine's point arrays. A test should pin down the channel values 0 through 4 and the field order of the struct. Whether the marshalling code copies these arrays as expected still needs a look.